Several AT-command helpers in the serial production tool report wrong results. Reading or writing NAL, device model, customer code and short code decides success from whatever is already in the message buffer rather than from the device's reply, so values come back empty or writes look failed (or passed) for the wrong reason. The two MAC reads can return true even though they report a read failure. Locking PN ignores the password the caller passes. Each of these should reflect what the device actually answered, because the station's pass/fail decisions depend on it.

Today the NAL, device model, customer code and short code helpers each call ExecCmd and throw away its return value. They then search msg for the reply: "*NAL:", "*DEVICE_MODEL:", "*CUSTOMER_CODE:" and "*SHORT_CODE:" in the reads, and "OK" in the writes. That only works if ExecCmd also puts the device's reply into msg. The return value is the reply, and msg probably carries only error text or whatever the caller passed in. When that happens a read finds no marker and a write finds no "OK", whatever the device said.

The fix I want is to assign the reply to msg, so msg = ExecCmd(atCmd, ref msg), before any parsing. The other option is to parse a separate local that holds the return value. Assigning to msg is better here because the rest of each method already reads msg, and the caller then receives the actual reply in msg for logging. The same pattern is needed in the platform file's diag-switch helpers, which check msg for "ERROR" and "*DIAGSWITCH:0", so I keep the two consistent. In the write helpers the delete step ("=D") still discards its reply. Success is decided only by "OK" in the reply to the write step ("=W,"), and that now overwrites msg. A failed delete followed by a successful write therefore still counts as success, as the existing comment on the NAL write says.

The two MAC read methods have an else branch that prefixes msg with Global.language.msgLan.ReadMACFail and then returns result, the ExecuteATCmd outcome. The comment there says the problem itself: a command that runs but gives back an empty MAC returns true together with a failure message. Callers that only check the boolean then accept an empty MAC. That branch is the failure path, so it should return false. I keep the message prefix as it is so the text the operator sees does not change.

LockPn takes a password parameter, but the command it sends is "AT+clck=PN,1" without it. The password argument is ignored. I append it as a third comma-separated field. Then the command the device receives matches what the caller asked for. I leave the result check alone: it still needs "OK" and no "CME ERROR".

Edge cases. If ExecCmd can return null on a timeout or a closed port, msg.IndexOf would now throw where before it would have looked at the old msg. I need to look at ExecCmd's failure paths before relying on this. In the read helpers the caller's incoming msg is now lost and replaced by the reply. That seems right, but callers that put text into msg beforehand should be checked. For LockPn, an empty password produces a trailing comma. I should check how the firmware treats that and whether callers ever pass an empty string.

Tests should use a fake ExecCmd that returns a reply and leaves msg untouched. Then each read helper must parse the value after its marker, and each write helper must return true on "OK" and false on "ERROR". Another test should cover a delete step that errors followed by a write step that answers "OK", and check that the write helper still returns true. For the MAC reads, a command that succeeds but yields an empty MAC must return false, with msg starting with the ReadMACFail text. For LockPn, the captured command string must end with the supplied password.